In the network layer's request-building code, local variables have vague names like `tempParams` and `temp`, so it isn't clear what they hold: the formatted parameter string or the encoded request body. Rename them so each name says what the value is. Request building must behave exactly as it does now.

When the method isn't METHOD_GET, the request builder calls requestParamsFormatter and encodes the resulting string as UTF-8 into rq.bytes. Both values are called temp-something, which says nothing about them. Inside requestParamsFormatter, tempParams holds one of two things. For APPLICATION_X_WWW_FORM_URLENCODED it is the output of queryStringFormatter. For APPLICATION_JSON and every other content type it is Json.Serialize. I'll rename the string to formattedParams and the byte array to body, because that's the role each one plays. The response parser in the same namespace has the same kind of `temp` dictionary, and it gets a matching rename to `fields`, so the two files read consistently.

This is a pure rename, so I won't restructure anything. That includes merging the duplicated JSON branch in requestParamsFormatter, even though the code invites it. Keeping the change rename-only makes it trivially reviewable. Control flow stays the same: GET still gets no body, the empty-string default is still there, and the encoding is still UTF-8.

A test should pin down a few things. A GET request should leave rq.bytes unset. A form-urlencoded request should get the query-string body. JSON and any other content type should get the serialized JSON body.